The code in the WPF windows namespace has names that don't match what they refer to. The system-menu handler calls its PART_Caption grid "titlebar", and an extension method is spelled AsDrawingsize. Rename these to match the template part and normal casing, with no change in behaviour.

In the handler that shows the system menu, I apply the template and look up "PART_Caption" as a Grid. The result goes into a local named titlebar. Its ActualHeight, or SystemParameters.WindowCaptionHeight when the part is missing, sets the menu's vertical offset below window.Top. The logic is fine, but the local's name doesn't match the template part it holds, which makes the fallback comment harder to follow. Renaming it to caption ties the variable to PART_Caption directly. The null check, the fallback and the point passed to SystemCommands.ShowSystemMenu all stay exactly as they are.

In the same pass I'm fixing the casing of the Size extension AsDrawingsize to AsDrawingSize. Its caller in AsDrawingRect needs the same fix. Any other callers in the project probably need it too, and I still need to search for them, because an extension method rename breaks every call site. Neither rename changes behaviour, so the existing build and tests should be enough to check it.